The central unit class for the VARYA fire-detection integration no longer builds. The shared integration library it depends on now publishes its configuration, event, interface and state types under Obvaria-prefixed namespaces and type names, and the old Varya-prefixed ones are gone. The class needs to compile against the renamed library and keep behaving exactly as it does now: same SNMP polling, state decoding, retries and logging. Its public member names and serialized property names must also stay the same, so saved configurations and the other VARYA device classes keep working.

The central unit class currently imports Varya.Configuration, Varya.Events, Varya.Interfaces and Varya.States. It implements IVaryaElement, IVaryaDevice and IVaryaNetworkDevice, and it uses VaryaOID, VaryaStateEvent, VaryaFLUState, VaryaFLUGeneralState and VaryaElementType across its polling and parsing code. The library now exposes these under Obvaria.* with Obvaria-prefixed type names, so none of these references resolve. The fix is a type-level retarget. No logic is involved. The retry loops, the Integer32 and Null checks, and the alarm and module-error handling in RaiseStateChanged all stay as they are.

I am renaming only the types that come from the library. The class keeps its own name, VaryaCentralUnit. Its members VaryaSNMPData, VaryaOIDStates, VaryaElement and AskForVaryaElementState keep their names too, and so do VaryaHelper and VaryaIODevice. The class is [Serializable], and the expander and detector classes use the same property names, so renaming VaryaSNMPData or VaryaElement would probably break stored configuration and the shared interface contract. Interface members are matched by name, so what matters is that the Obvaria interfaces still declare members such as VaryaOIDStates, RaiseStateChanged, OnStateChanged and VaryaElement. I need to check that against the library before relying on it. Only the type of each member changes: VaryaSNMPData becomes a list of ObvariaOID, and OnStateChanged becomes an EventHandler of ObvariaStateEvent.

I am also dropping the using directives for Obvaria.Nivus.Application.Common and Obvaria.Nivus.Kernel. The file still calls Kernel.Instance.AddLog and uses AppObject, State and LogType. I need to confirm these now resolve from Calsavex.NIS.Common or from Utilities, and not from the removed namespaces. Otherwise this file will trade one build error for another.

Where the code spells out type names, they must change in step. Every construction of the state event in the three polling paths changes, as does the AskForVaryaElementState parameter. The `eo is IVaryaElement` test and the cast in the children loop change as well. GetVariableDeviceStateByPattern and GetVariableDeviceStateByPatternList both take the element interface and need the new type. The return types of AskForFLUGeneralState and AskForFLUState change, and so does the local each one creates. The region label and the doc comment naming the FLU state type should follow, so the comments do not point at types that no longer exist. The runtime type check in the children loop is the one spot where a miss would not be a compile error if both interfaces still existed somewhere. After the rename, children that implement only the new interface must still be polled.

The sibling classes are moving in the same direction. The monitoring unit, expander and detector switch to the Obvaria namespaces and interfaces, and the monitoring unit moves into Calsavex.NIS.Common. This matches the central unit's namespace, so its `parent is VaryaCentralUnit` checks keep resolving. All the VARYA classes have to move together. If one is left on the old interface, the `is` test here would silently skip it.

A test should compile the class against the renamed library. It should then feed RaiseStateChanged an Integer32 payload for a FLU state OID and check that the same alarm and connection states result as before. It should also confirm that a null response still marks the unit disconnected, and that a serialized unit round-trips with its VaryaSNMPData and VaryaElement values intact.